When the appointment rows are read, the combined `id_cita` value from the reader is converted to a string and split on hyphens once for every field taken from it. That repeated work clutters the mapping. I want the value parsed a single time per row, with the resulting `Cita` objects unchanged.

Right now each row becomes a `Cita`, and `id_cita`, `id_consultorio` and `id_servicio` each call `Convert.ToString(reader["id_cita"]).Split('-')` separately. They then take indexes 0, 1 and 2. According to the comment, the value packs four hyphen-joined ids: cita, consultorio, servicio and especial. Doing the conversion and split three times for each row is wasteful, and it makes the initializer hard to read.

My plan is to split once into a local `datoscita` array before `data.Add` and index that array. Indexes 0–2 and the `Convert.ToInt32` calls do not change, so the output should not change either. `id_especialidad` still comes from its own column and not from the fourth segment, and I am leaving that alone. Missing segments or non-numeric segments still throw, just as they do today. A test should load a row like "1-2-3-4" and check that the three ids are 1, 2 and 3.